In the WMS code, the collection classes and a few helpers use misleading names. In the CRS collection, the constructor parameter is called `l` and the lookup loop variable is called `layer`. Other spots keep pointless temporaries before returning. Rename and tidy these so the code reads accurately, with no change in behaviour.

WMSCRSs holds WMSCoordinates objects, but its single-item constructor takes a parameter named `l`. Its indexer loops with a variable named `layer`, comparing each `Value()` case-insensitively to the key and returning the match. The names look like they were carried over from the layer collection. That makes a reader think layers are being searched when they are coordinate systems. I'll rename both to `crs`. The lookup logic and the InvariantCultureIgnoreCase comparison stay exactly as they are.

The same pattern appears elsewhere, so I'll fix it in the same sweep. WMSImages uses `layer` and `l` for images. The capabilities reader has a local `CRS84` that shadows the class name, and a redundant `filename` copy of `path`. Several dialog methods assign to a temporary only to return it, and I'll return the expression directly. The WMSEPSG_fixed parameter `epsg` is really a ProjectionInfo, so I'll call it `projection`. All of these are pure renames or inlines. Existing lookup behaviour, such as finding a CRS by a differently cased key, should still work the same.